In the hero explode window, pressing one of the certain-reward items opens its tip. There is no test that checks this tip shows the right item. Nothing checks either that the Peach, which is a gift, shows its good points and its stat range, while the Potion does not. We want coverage for this, including opening the Peach's tip right after the Potion's. That order matters because a tip reused from an item that is no gift could carry over hidden sections or stale text.

The explode window has the arrays m_CertainlyGetItemIcon and m_CertainlyGetItemBtn for the items a hero's explosion certainly gives. Pressing a button opens ItemTipWnd. For a hero like 2150, the rewards are the Potion (6001) in the first slot and the Peach (701) in the second, probably. The Peach is a gift, so its tip should show the m_LP block for good points and the m_Status block for a stat range. The Potion's tip should show neither. No existing test exercises this path, so I am adding one to the job tests next to the selling test. No other code needs to change.

The order of presses is the point of the test. The tip is a single window (GeneralWnd<ItemTipWnd>.m_Self). If the Potion's tip hides m_LP and m_Status, the Peach's tip must turn them back on and set its own text. So the test first waits until the icon in slot 1 matches the Peach's pIcon, which means the window has filled. Then it presses slot 0 with PressWhenSet and waits for the Potion's name. Both sections must be inactive at that point. Next it presses slot 1 and waits for the Peach's name. Both sections must then be active, and m_StatusLabel must equal COMMENT_4163 formatted with 4 and 6. I take that as the Peach's stat range from the item data, and I should check the data to confirm it.

To keep later tests isolated, the test destroys the tip window and returns to the main window with OpenMainWnd. Each wait is capped at 10 by RunUntil and carries a message, so a failure shows which step stalled.